Several test classes each repeat the same setup: make a new save folder, start once, arrange the saved user data, save it, and restart onto the menu. They also repeat "swipe every answer, then wait for the win dialog". The copies have started to drift. One test quits instead of saving. Another reads the save folder back from an environment variable. A third swipes a hard-coded word list. The shared test harness should offer both steps once, so every test reaches the menu and solves a level the same way.

Right now `Harness.Start` boots the player and waits a caller-chosen number of seconds, with a default of 3 typed as a float. Everything built on top of it is copied between classes. PlayTests' `StartAt` and `TheShippedLevelsPassTheLevelCheck`, TutorialTests' `Restart` and DailyTests' `StartAtMenu` each do their own first start and restart. I am putting a `StartAtMenu(Action<UserDataStruct>)` into the harness that does new folder, start, arrange `Data`, `UserData.Instance.Save()`, start again, and returns the folder. Returning the folder matters: it lets TutorialTests restart from it instead of reading GAME_SAVE_DIR back. `Solve` moves into the harness too and reads `GameLogic.Instance.LevelData.Answers`, so nobody keeps a hand-written answer list that can go stale.

Callers that only want a restart pass an empty lambda. I am dropping the seconds parameter, since I expect every caller uses the default. I am also removing `using UnityEngine` from this file. Tests should check that the arranged state survives the restart, and that `Solve` raises the win dialog for ordinary, chapter-final and daily levels.